In edit mode, the keyboard meter can't be dragged like the other floating meters. It responds to the mouse as if it were being played instead. Every meter, the keyboard included, should be movable by dragging in edit mode. Clicks should reach the keyboard only outside edit mode.

Today the GL control hands every mouse down, move and up straight to Meter.OnMouseDown, OnMouseMove and OnMouseUp. In MeterBase those virtuals hold the edit-mode drag logic: a left press on a floating meter in edit mode starts the drag, and moves update FloatingRect. A meter that overrides them to take clicks, like the keyboard, replaces the drag, so it can't be moved unless the override remembers to call base. That is fragile.

I'll split the two jobs. The drag code moves into non-virtual DragMouseDown, DragMouseMove and DragMouseUp, which no override can displace. The OnMouse* virtuals become empty hooks for click input outside edit mode. The control then routes on MW.IsEditMode, so edit-mode input always goes to the drag methods and normal input to the hooks. Any subclass that overrides the OnMouse* methods probably needs a look, since base no longer drags. A test should show that in edit mode a left drag moves the floating keyboard without playing a note, and that outside edit mode it still takes clicks.